In mission two, the boat wave never appears. The timeline sets a time for it, but nothing ever launches it, so players never see waterborne enemies. The boats should arrive once, at the declared time of 480 seconds, alongside the existing vehicle waves.

The mission keeps scheduled times for its waves: vehicleFirstAt, vehicleSecondAt and waterFirstAt. The vehicle times are checked in the update path, which uses IsTimeFor to start their waves. waterFirstAt is declared as 480 but no step ever reads it, and the doc comment says so. So the boat wave is dead configuration, and waterVehicleWave never respawns. The fix is to add a check in the same timed block. It follows the pattern the code already uses: check that the time is not -1 and that IsTimeFor passes, set waterFirstAt to -1 so it fires only once, then call TriggerRespawn(waterVehicleWave). I also update the comment so it describes what actually happens.

The -1 sentinel matters because update runs every frame and IsTimeFor probably stays true once that point has passed. Without it, the wave would respawn again and again. A test should advance the mission clock past 480 s and confirm that TriggerRespawn runs exactly once with waterVehicleWave, and that it does not run before 480 s.